Imbalance values entered in the tool form are converted with the same factors as eccentricity, which are length factors. So a typed imbalance is stored wrongly whenever its unit is chosen in cbImbalanceUnits. The stored value must match what the user entered in the chosen unit.

When the form is read, every field goes through ReadNumberWithUnits, which is given two scale factors, two precision values and, for fields with a unit combo box, the selected index. The imbalance call passes 0.0254 and 0.001, the same pair as the eccentricity call just below it. It was probably copied from that line. Those factors look like inch and millimetre to metre conversions, which is wrong for imbalance. Imbalance is a mass-based quantity, so the stored Tool.Imbalance is off by a large factor.

I plan to change only the two factors, to 0.4536 and 1.0. 0.4536 is probably the pound-to-kilogram ratio, applied to the imperial choice, and 1.0 leaves the metric choice unchanged. The precision arguments of 4 and 3 and the unit index stay as they are. I should confirm that the order of entries in cbImbalanceUnits matches these factors. I should also check whether the code that writes Tool.Imbalance back to tbImbalance uses the same wrong pair, since a mismatch would make the value drift each time it is loaded and saved. A test should enter a known imbalance under each unit index and check the stored value. It should also check that the value survives a write-then-read round trip.